Refreshing the interface connections does nothing beyond re-registering platforms. It behaves just like refreshing the platform configuration, so the platforms are never told the connections were refreshed and cannot react to it. Both the menu command and the API method need to deliver that notification.

Today `RefreshInterfaceConnections(bool)` in this facade raises `InterfaceConnectionRefreshing`, calls the private `RefreshPlatforms()`, then raises `InterfaceConnectionRefreshed`. `RefreshPlatforms()` snapshots the registered platform names, calls `coordinator.RefreshPlatforms()`, and raises `PlatformAdded` for each new one. In the command handler, the refresh-interface-connections menu item falls through to the same `coordinator.RefreshPlatforms()` case. So the coordinator never learns that this was a connection refresh, and the platforms have nothing to listen to. I'm giving the coordinator a `RefreshInterfaceConnections` that re-registers platforms and then raises an event. It is registered as a feature so platforms can subscribe, and the menu case gets its own branch.

In the facade I don't want to duplicate the before/after diffing that produces `PlatformAdded`. Instead I'll let `RefreshPlatforms` take an optional `Action` and default it to `coordinator.RefreshPlatforms`. The connection path passes `coordinator.RefreshInterfaceConnections`. That way newly registered platforms are still reported on both paths. A test should check two things. First, that calling the facade's refresh raises the coordinator's event exactly once, with `PlatformAdded` still fired for new platforms. Second, that a plain configuration refresh does not raise it.